The dictionary-based search overloads for element groups, posts and resources look up their filter keys with hard-coded string literals such as "BuildingPartId", "ChapterId" or "Nobb". The project already publishes the parameter names that callers are meant to use when building these dictionaries, but the client does not read from that same source, so the two can drift apart and a filter would then be dropped without any error. The lookups should come from the same published key names that callers use, with no change in which filters are recognized or how their values are parsed.

Each of the three dictionary overloads follows the same pattern. If the dictionary is non-null and has entries, it pulls out a few typed values and a set of plain strings, then forwards everything to the typed overload. For element groups that means BuildingPartId parsed as a Guid, BuildingType parsed with Enum.TryParse, and NS8360Code, FireClass, KeyWord, SoundReduction and UValue taken as strings. Posts take BuildingType, ChapterId and MilestoneId as typed values and NSCode, Dimension and KeyWord as strings. Resources take ResourceTypeId as a Guid and Nobb, Nrf, Efo, Dimension and KeyWord as strings. Every key is currently a literal typed inline.

That is where the risk lies. A caller fills the dictionary using the published key names, and the client finds them using its own copy of the spelling. A lookup that misses never throws. TryGetValue returns false, the string out-parameters become null, and the typed values keep their defaults. A typo or a later rename on one side would therefore quietly turn a filter into "no filter", and the search would return broader results than the caller asked for. The existing comments already note that bad GUIDs are ignored on purpose. A missing key is ignored in exactly the same way, so nothing would ever reveal a mismatch.

The project already has ElementGroupSearchParameters, PostSearchParameters and ResourceSearchParameters. I intend to switch each overload to read its keys from the matching class. KeyWord, Dimension and BuildingType appear in more than one search, and I could point them all at one shared constant. I prefer to keep each overload tied to its own class, because that class is what a caller building that particular dictionary reads, and each search's key set can then evolve independently. I am not introducing new constants here, and I am not changing the parsing logic, the null/empty guard, or the arguments passed to SearchPost, SearchResource or the element group typed overload.

The change only preserves behaviour if every constant's value is identical to the literal it replaces, including case. TryGetValue uses whatever comparer the caller's dictionary was built with, which is probably the default case-sensitive one. So "KeyWord" and "Keyword" would not match, and neither would "NS8360Code" and "Ns8360Code". I still need to check each constant against the old string. That matters most for the mixed-case names such as KeyWord, UValue, NS8360Code and NSCode, and for making sure each class actually defines every member I reference. If a constant's value differs, callers who currently pass the old literal would silently lose that filter, and that is exactly the failure I am trying to prevent.

Other call sites probably also build these dictionaries with literal keys, for example samples or wrapper code. They deserve a look so that they use the same constants, although nothing in this file forces that.

Tests should confirm that each recognized key, supplied through its class constant, reaches the typed overload with the expected value for all three searches. They should also check that an invalid GUID and an unparsable BuildingType still result in no filter rather than an exception, that a missing string key still becomes null, and that a null or empty dictionary still forwards all defaults. A simple check that each constant equals the literal string that external callers may already be using would catch a silent mismatch directly.